The freeride mission weight table still keys its entries on the old vehicle kinds, Car and Truck. The new mission classes report LightWeight and Pickup, so those missions never match an entry. Pizza and taxi missions should be weighted under the light vehicle kind, and garbage and pickup missions under the pickup kind.

This file holds a dictionary from VehicleKind to per-FreerideMissionType weights. It uses VehicleKind.Car for Pizza and Taxi, and VehicleKind.Truck for Garbage and Pickup. The vehicle kind enum has moved to LightWeight, Pickup and Universal; for example, TaxiMission and DeliveryMission now return VehicleKind.LightWeight. A lookup by the mission's or vehicle's kind would therefore miss, or fail to compile if Car and Truck are gone. I only rename the two keys and leave the weights and mission types as they are. I still need to check whether there are other entries, such as Universal, that belong in this table.

I also remove the `ParkingMania2.Conf` and `ParkingMania2.GameES.Store` usings, which this file probably no longer needs, and then confirm it still compiles. A test should check that generation for a LightWeight vehicle picks Pizza and Taxi in a 1:2 ratio. It should also check that a Pickup vehicle picks Garbage and Pickup in a 1:2 ratio.